Listing a folder's files from master.dat or critter.dat breaks if either archive holds a file at its top level, with no folder in its name. The path lookups then throw instead of just skipping it, so whole folders can't be browsed.

DoesPathExist and GetFilesByPath get each entry's folder by cutting its FileName at LastIndexOf('\\'). For a name with no backslash that index is -1, and Substring(0, -1) throws ArgumentOutOfRangeException. One root-level entry anywhere in FileList therefore aborts GetFilesByPath's loop, whatever folder is asked for. The fix is to clamp the length with Math.Max(0, ...), so a root-level entry's folder is the empty string. That entry then matches only a request for "", and every other lookup goes on. For the file part, Substring(LastIndexOf + 1) already yields the whole name when the index is -1, so it stays as it is. I prefer the clamp to an explicit skip because it keeps root files reachable.

The folder is compared without its trailing backslash. Callers must therefore pass paths with no leading or trailing separator, such as "text\english\dialog". The form's menu handlers and the lookup that called DoesFileExist where a folder was meant need adjusting to match. A test should put a root-level file in the archive and check that listing a real folder still returns its files without an error.